Central mode has tests for the branch proxy handing out configuration and rotating the password, but nothing shows that a run the real branch application captures on the example gateway data (GatewayData.xml) actually gets uploaded through the branch proxy. That upload should carry every item and all four images per cheque: bitonal and grayscale, front and back. Without such a test, a regression in central-mode uploads of real capture runs, or of their images, would go unnoticed.

The central-mode tests here start a ServiceRun against the branch proxy and check configuration and password handling. The public gateway tests already have an end-to-end case, BranchApplicationLogsInAndItsCapturedRunIsUploaded. There a BranchManager built from BranchSettings.xml logs in, captures the hopper's cheques, submits, and the test checks the Deposit the gateway keeps. That capture-and-submit logic is inline in that test, and it hard-codes the item count at two.

Rather than copy it, I want to pull it out into a reusable static on PublicGatewayJobs, CaptureAndSubmit(service, out runId). It should take the ServiceRun as a parameter and take the expected count from the lines of hopper/micr.txt. The public-gateway test then calls it too. The endpoint lookup from App.config should also move onto ServiceRun as BranchEndpoint, so both fixtures host the engine at the same address without each reading the client section itself.

The new central test seeds the gateway with each element of GatewayData.xml and starts the service. It waits for "Update saved." so that the configuration is in place before capture. Then it loads a debit and a credit of 500 and captures and submits. It waits up to 90 seconds for the run's file under Uploaded. Central uploads go through DepositWithDeviceId and ImagesInfo, not Deposit. So the test checks that each item id appears in the kept deposits, and that there are exactly four ImageWrapper elements per item with a matching ItemGuid and non-empty ImageData. Matching on local names avoids namespace coupling. Using exactly four catches both missing and duplicated images.